On the label configuration screen, the check that decides whether settings have unsaved changes reports a change even when the user has altered nothing. This happens when the stored price captions (LegendaPreco1–3) or the digital link URL have never been set. The text boxes show empty text, but the comparison against the saved configuration still counts as different. The user then gets a false "unsaved changes" state, which is confusing and may trigger needless prompts or saves. A missing value and an empty box should be treated as equal.

The method compares each field of configuracaoAtual with the matching control. For the three LegendaPreco properties and UrlDigitalLink, it compares the stored string directly with the TextBox Text. A TextBox's Text is never null, so when the configuration holds null for any of these, the inequality is true and the method reports a modification that the user never made. CamposQRCode in the same expression already guards against this with a fallback to string.Empty, so that is clearly the convention here.

I'll apply the same null-coalescing to string.Empty for LegendaPreco1, LegendaPreco2, LegendaPreco3 and UrlDigitalLink. I prefer this to string.IsNullOrEmpty tricks or changing how the configuration is loaded. It is local, matches the existing line, and doesn't change what gets persisted. I'm not trimming or ignoring case. A caption that differs only by whitespace is a real edit. The URL comparison stays gated by ckMontarDigitalLink.Checked and by TipoQRCodeSelecionado not being NaoUtilizar, so its scope doesn't widen.

Other string fields compared elsewhere in this method probably need a similar look, but I'll only touch the ones I can confirm are compared against TextBox text. A test should load a configuration with null captions and a null URL, with digital link enabled and a QR type selected, and expect no modification reported. It should also check that typing a non-empty caption or URL still reports one, and that an empty stored string still compares equal to an empty box.